The native helper layer that CryptBox's forms and tests call into uses short names that say nothing about what they do: allocating and freeing memory, counting and reading list items, saving settings, clearing the decrypted-copy folder, checking whether paste is possible, and running the password dialog. One name even covers two different password routines. Reading any call site means going back to the definition every time. I want these helpers to have descriptive names that match the existing LS-style helpers, with no change in behaviour, so the forms and tests read plainly and are safer to maintain.

The helper class already has readable members such as LSListAdd, LSListClear, LSAllocString, GetString and DoWriteSettings. Next to them sit ayv, azo, azg, azf, bax, awg, avz, bca and bcf, and it is unclear what those names mean. Their bodies are simple. ayv takes memory from AllocHGlobal and zeroes it. azo frees a pointer if it is not null, and delete forwards to it. azg returns a list's dwCount, or 0 for a null list. azf returns the item at an index, or null past the end. bax sleeps. awg stores bTrayMode and writes the settings. avz deletes the temp folder when it exists. bca reports whether the tools' file list is non-empty. I'll give each one a name that says this: LSAlloc, LSFree, LSListCount, LSListItem, DoSaveSettings, DoDeleteTempFolder and LSCanPaste. That follows the LS and Do prefixes the file already uses.

The bcf pair is the worst case. One overload shows the input dialog and returns bool. The other takes the entered strings and returns an error message or null. The dialog calls the second one through overload resolution on the string[] argument, so two different jobs share one name. I'll split them into LSPasswordDialog, for the dialog the toolbar calls, and DoApplyPassword, for the logic. The dialog then calls DoApplyPassword by name. This also makes the apply step easy to reach directly without a form.

bax is only a wrapper around Thread.Sleep with a uint-to-int cast. Renaming it would keep an indirection that adds nothing, so I'll drop it and have the callers call Thread.Sleep(100) themselves. Every call site I know of passes the literal 100, so the cast goes away with no loss. This file then no longer needs System.Threading, and each file that sleeps has to import it instead.

Behaviour has to stay exactly the same, so I'm only changing names and keeping every body as it is. The null guards in LSFree, LSListCount and LSListItem matter. GetExplorerItem and GetCrypttem do their own null and range checks before calling them, and both use the unsigned cast on Index so that a negative index is also rejected. The list growth in LSListAdd and the freeing in LSListClear only change which helper they call. The [return: MarshalAs(U1)] attributes on LSCanPaste and LSPasswordDialog stay, and so do the U1 marshalling on the bReserved parameter and the two unused int parameters, so the signatures keep their shape.

Every caller has to move with the rename. That includes the explorer code that copies strings and reads list items, the main form's toolbar handlers and paste timer, the context menu that pauses before running an action, and the rules tests. The same callers also use other unclear names, such as the URL opener and the update checker, and those are probably better renamed in the same pass so the call sites end up consistent. I still need to search the whole project for any remaining uses of the old names, because other files probably call them too.

The compiler is the main check here, because any missed call site will fail to build. For tests, the existing list test should keep pinning these facts in terms of the new names: twenty added items give a count of 20, item 19 reads back as "Item19", index 20 and index -1 give null, clearing brings the count to 0, and the list memory is freed. The record-item test should keep allocating through LSAlloc. It would also be worth a test that calls DoApplyPassword directly with entries, to check that it returns null on success and a message otherwise, without any dialog involved.